The VKG segment in Kostenträger files is parsed as if the IK of the Abrechnungsstelle were missing. Every field after the LE-Gruppe comes out one position off. Real files place the Abrechnungsstelle IK at element 5. Art der Datenlieferung, Medium, Bundesland, KV-Bezirk and Abrechnungscode therefore land in the wrong properties. They need to be read from their correct positions.

PelnelixSegmentVkg declares 9 elements. It maps ArtDatenlieferung to position 5, ArtMedium to 6, StandortBundesland to 7, StandortBezirk to 8 and AbrechnungsCode to 9. The Anhang 3 layout has an IK Abrechnungsstelle element directly after the LE-Gruppe at position 4, and a Tarifkennzeichen at the end. So the segment really carries 11 elements. I move the five fields up by one, to positions 6 through 10, and raise AnzahlElemente to 11. I still don't need a property for the Abrechnungsstelle IK or the Tarifkennzeichen, so I only skip those slots rather than model them. That keeps the change small.

The catch is the test fixtures. They were written against the broken layout, for example "VKG+03+109905003+5+07+1+00++00". Under the corrected mapping, those would shift. Both the Abrechnung test and the Edifact reader test need an empty element inserted after the LE-Gruppe, as in "5++07". I also want a new reader test built on a fully populated VKG, including an Abrechnungsstelle IK and a Tarifkennzeichen. It should assert that ZuIkNummer, LeGruppe, ArtDatenlieferung, Medium, Bundesland, KvBezirk and AbrechnungsCode come out right.